Loading scenes or entering play mode floods the console with Unity errors. They say that GameObject.Find may not be called from a MonoBehaviour constructor or field initializer. Many scripts do exactly that: switch_start_score, analog_fast, audio_effects_up, the direction_* controls, fire_action_change, and many scripts in other files. The calls search for an empty name, so they never find anything useful. They only add noise and can hide real problems. The console should stay clean of these errors. Every object reference these scripts use should still come from the Inspector, and tilt_car_3d_direction should keep finding its "Text2" object.

In this file every public GameObject field on switch_start_score, analog_fast, audio_effects_up, direction_Control_back_foward, direction_control, direction_jump and fire_action_change is initialised with GameObject.Find(""). This includes top_ten_z_focus, scr1–scr10, nam1–nam10, the btn*_mov fields, the analog_* fields, refCanvas and the *buttonwiggle fields. Those initialisers run while Unity constructs the component, which can happen off the main thread and before the scene is ready. Unity forbids Find there and reports an error for each call. With dozens of fields across many components, that is a lot of console spam on every load.

The calls also do no useful work. Searching for an empty name cannot locate a real object, so at best the field starts out null. After construction, Unity deserialises the component and overwrites these public fields with whatever was assigned in the Inspector. So the initialiser's result is thrown away whenever a reference is wired up, and it is null anyway when it isn't. Dropping the initialiser and leaving a bare declaration gives the same runtime value in both cases, without the error. I prefer that to moving each Find("") into Start or Awake. Doing that would keep a meaningless lookup, and worse, would run after deserialisation and wipe out the Inspector assignments.

The non-GameObject fields need no change. The floats, ints, bools and strings, such as btn1tmp, joypad_string_data and timetemp, have plain literal initialisers, which are harmless. The Animator and AudioClip fields are already bare declarations.

The same pattern appears across the project and has to be cleaned up consistently. This includes joypad_buttons_pressed, WALKING_SCRIPT, start_game_loading, button_level, loadscore, update_5th, settings_setup_Script and the spider, seagull, truck and training scripts, among others. Some classes do the assignment inside an explicit constructor instead of an initialiser. adds_view_verify sets ads_thank_text there, and rigid_body sets main_approach_target, bigfireball and the para* fields there. In those constructors I delete just the Find lines and keep the other assignments, such as main_approach_target_approach, stopmotionAtY, speed and flag. tilt_car_3d_direction is the one real lookup, Find("Text2"). That search has a meaning, so rather than dropping it I move it into a Start method, where Find is allowed and the scene exists. Its Inspector value, if any, gets replaced at Start. That differs from the old initialiser, whose result deserialisation overwrote.

Edge case: any code that relied on these fields being non-null without an Inspector assignment was already getting null. So removing the initialisers changes no behaviour there, though such null references still need a look separately. I also can't assume every script lacks a constructor or Awake that depends on these values. A quick search for remaining GameObject.Find calls in initialisers and constructors is worth doing so none are missed in the files I haven't touched yet.

To verify, I'd open each affected scene and enter play mode, and confirm that no Find-from-constructor errors appear. Inspector-wired references such as the score slots, the joypad wiggle buttons and the loading text should still resolve and work. tilt_car_3d_direction's textObject should point at "Text2" once Start has run.